The gRPC tag client wraps every call with an explicit cast on the null headers argument, such as `(Grpc.Core.Metadata)null`, even though nothing needs it. The same redundant-cast noise shows up elsewhere in the kernel: nullable getters, byte property keys, enum lists and collection cloning. It makes long call expressions harder to read and hides the arguments that actually matter, like the 60-second deadlines. I want these unnecessary casts gone across the kernel code. Behaviour must not change: the same overloads are called, the same deadlines apply, and the same values come back.

Right now each method in the tags client calls the generated stub, for example `CreateTagDocument`, `DeleteTag`, `GetListOfTags` or `CreateTagsGroup`, with four positional arguments. These are the request, a headers argument written as `(Grpc.Core.Metadata)null`, a deadline, and a cancellation token. Some calls pass `DateTime.UtcNow.AddMilliseconds(60000d)` as the deadline. Others pass `default` or `default(DateTime?)`. The cast on null carries no information. It only restates the parameter type, and that is where most of the visual clutter in these already long LINQ and initializer expressions comes from.

The only reason such a cast ever earns its place is overload resolution. A bare null could fit more than one candidate. The generated client methods probably have two shapes: one that takes headers, a nullable deadline and a token, and one that takes the request plus a `CallOptions`. Every call here passes four arguments, so only the first shape applies, and a plain `null` binds to the headers parameter without ambiguity. The streaming call `CheckEventsStream` in the event client passes the token by name as `cancellationToken:`, which also rules out the options overload. I still want the build to confirm that no call becomes ambiguous, especially the ones that pair `null` with two untyped `default` literals. Their types come entirely from the chosen overload.

I am not adding a shared helper for the deadline or wrapping the calls another way. The goal is purely readability, and the smallest edit is to drop the cast while leaving every other argument as it is. The comments about the 60-second deadline and about returning false when an exception is logged stay true, because the deadline expressions and the catch blocks do not change.

The same cleanup applies in other kernel files, and there I need to look closer. The nullable getters that cast `getValue<int>()` to `int?` rely on an implicit conversion, which is fine as long as `getValue` returns the plain value type. `Enum.GetValues` already returns something enumerable, so `Enumerable.Cast` accepts it directly. The byte literals are riskier. Passing `0`, `7` or `116` to `AddProperty` or to the `TagKey` constructor works because constant ints in range convert to byte implicitly. But if `AddProperty` or `TagKey` has an overload taking `int`, the call would silently switch to it, so I must check those signatures. The `PropertyIndex != 0` and `== 0` comparisons are harmless. In `Clone`, `SetCollection(this)` needs the same check: no overload that takes the derived collection type may start winning over the one that takes `Collection<T>`.

Beyond those, other files change in the same spirit. I will handle them one at a time and not with a blind search-and-replace, because a cast that looks redundant can occasionally be steering overload choice or numeric conversion.

For verification, the main guarantee is that the solution compiles with no new ambiguity errors or warnings, and that the IL-level targets stay the same. A test of the tag construction path should pin down that `Value`, name, description, timestamp, quality, retentive, comm and initial value end up at keys 0 through 7, and that `ValueOnBadQuality` ends up at key 116. It should also check that a new tag starts with quality 192 (`EnumQuality.Good`) and with Value equal to its initial value. For the client, an existing or new test against a stub server should confirm that the create, delete and group methods still return the service flags. A failing call should still yield false, or an empty list, rather than throwing.